Interval-based scheduled plans do not survive a round trip over the REST API. A plan whose repeat rule is "interval", with its window start and end, first run time and interval in minutes, can be posted, then updated and fetched again. The interval settings in the responses do not reliably match what was sent. A change to the interval on update should also show up when the plan is read back. Clients that build interval plans need those fields echoed faithfully on create, update and get, or the plan cannot be edited or checked with confidence.

The scheduled plans controller turns requests into domain plans and domain plans back into responses through a type named ScheduledPlanMapper. It does this everywhere: listing and getting plans, building occurrence entries, creating and updating plans, and building the override for a single occurrence edit. Each call uses the bare name, so the compiler picks whichever ScheduledPlanMapper is nearest in scope from the controller's point of view. The controller is a partial class, so it has other parts, and the namespaces it imports also decide what that bare name means.

My suspicion is that the bare name does not resolve to the mapper in Application.Services, which is the one that knows the interval repeat rule. Another type with the same simple name is probably in scope, either in a sibling namespace or declared alongside another part of the partial controller. That type probably does not carry windowStart, windowEnd, firstRunAt and intervalMinutes through, so interval plans lose those fields on the way in, on the way out, or both. I still need to confirm which type the bare name binds to today, and whether that other mapper is used anywhere else and should be retired later.

The least risky fix is to name the intended mapper explicitly at every call site as Application.Services.ScheduledPlanMapper. A using alias would be shorter. But a nested or nearer type with the same name can still take precedence over an imported name, so an alias does not obviously settle the ambiguity. Deleting or renaming the other type could fix this controller, but it reaches past it and may break callers I have not yet traced. Explicit qualification leaves no doubt which mapper the controller uses, and it changes nothing else.

Every use has to move together, not just the create path. ToResponse is called from list, get, create, update and the occurrence mutation result. ToOccurrenceResponse builds the page entries for the occurrence listing. ToDomain covers create and update. ToOverride is built twice in the occurrence edit: once to validate the normalized, materialized copy, and again inside the mutation, where it is rebuilt so it applies to the freshly read record. If those two paths used different mappers, validation could approve one override and the store could then save another, so both must point at the same type. On update, scope and project are still copied from the stored plan after ToDomain, so a plan still cannot move to another scope or project. ScheduledPlanOccurrenceResolver and ScheduledPlanOccurrenceCursor stay as they are.

The edge cases are mostly about whether fields survive every path. The first is a create that carries a full interval definition. The second is an update that changes only the interval but sends the same window and first run. The third is a plain get that has to return the stored values, not defaults. Timestamps come back as strings, so a comparison should parse them as instants and not as raw text, in case the offset is written differently.

The test should run against the started host and use the real REST endpoints. It creates a project, then posts an interval plan in UTC with a window, a first run and 30 minutes. It asserts that the create response already shows 30. It then puts the same plan with 45 minutes, gets it by id, and checks that the interval now reads 45. The window start, window end and first run must read back as the same instants that were sent.